In the mobile data provider, in-memory filtering after a query still throws when a condition reads a null column in ways other than a null's Value, such as a Like on a null text. Such rows should simply not match, the same as SQL treats them, rather than breaking the query.

Right now the query runs against helper.database, and each condition in helper.conditions is then applied in memory through Meets. Meets catches only InvalidOperationException. That covers reading .Value on an empty nullable, but it does not cover a text condition. A Like-style check or a string method called on a null column probably throws ArgumentNullException or NullReferenceException, and that exception escapes the Where, so the ToList call fails. I'll widen the catch to those three exception types with an exception filter, not a bare catch-all. A bare catch would also hide real bugs in the conditions. I'll rename the method to Matches and reword its summary, since the condition is about the row matching, as it would in SQL.

I also need to check the related filters in the other file, which get an end-time NONE mode and a note on empty meter filters. Tests should cover three things. A row with a null text column under a Like condition is excluded and does not throw. A null nullable under a .Value condition is still excluded. An unrelated exception still propagates.